Horizontal camera look in Player_Scr is broken. Once the player turns left past zero yaw, the angle is mirrored to the positive side: turning left makes the view jump or flip right, and the _minY.._maxY limits can never hold a leftward rotation. The wanted behaviour is continuous, correctly clamped yaw in both directions.

Each frame the code computes newRot.y from camTrans.eulerAngles.y plus the MouseTouchX input, and Unity reports that angle in 0..360. Values above 180 are turned into 360 minus the value, so 350 becomes 10. That is a mirror, not a wrap: a small left rotation comes out as a small right one. The clamp then sees mirrored positive angles for any yaw between 180 and 360, so a negative _minY cannot hold and turning left oscillates. The fix is to subtract 360 instead, which maps 350 to -10 and keeps the sign. I'll update the comment to match.

The > 180 check itself stays, and exactly 180 is still treated as positive, which is fine. I should probably check that _minY is set negative wherever it is configured. Otherwise leftward look would still be cut off, this time correctly at the limit. A test should confirm that a starting yaw of 350 with no input yields -10 before clamping, and that clamping to a symmetric range such as -30..30 holds the camera at -30 when the player turns far left.